Several methods use a boolean local simply called `flag`, so readers have to trace each use to see what it stands for. In the WS project code, the parameter de-duplication loop should read clearly as "this parameter is already in the collection". Behaviour must not change.

In the WS code, each parameter `p` of a qualifier type is checked against `modelItemCollection`. A boolean named `flag` becomes true when an existing `IField` has `FieldType.Parameter` and the same `Identifier`. If it is true, a break leaves the parameter loop. The surrounding comments already say what the check is for: only the first parameter of a given name is added. The variable name says nothing, though. I am renaming it to `alreadyAdded` so the condition reads like the comment. It stays a plain local, and the scan of the collection stays as it is. I am not replacing it with a LINQ `Any` call, because that would change more than this readability fix needs.

The rename touches only the declaration, the assignment and the `if`, so the control flow does not change. That includes the break that leaves just the parameter loop, so the next qualifier type is still searched for the same parameter. The same kind of rename is being made elsewhere, for example `lockTaken`, `initialized` and `isFirst`. No new test is needed. The existing behaviour of skipping duplicate parameter identifiers should simply still hold.